The Nimbus launcher's background service can launch the application before the launcher's services are ready. When the services aren't ready, it waits one period and then goes ahead with the launch anyway. It is also slow to shut down, because its waits ignore the stop request and can hold shutdown for up to a full interval. The service should launch nothing until the services are ready, and it should stop promptly when the host shuts down.

Right now the launcher loop in `ExecuteAsync` checks `NimbusStartup.ServicesReady`. If it is false, the loop logs, waits `waitPeriodSeconds`, and then falls through to the upgrade-in-progress check and possibly `AutostartNimbus`. So the readiness check only postpones the launch by one wait period and never actually blocks it. None of the `Task.Delay` calls are given `stoppingToken`: the initial one, the not-ready one, the upgrade-in-progress one and the post-launch one. The loop only notices cancellation at the top of the next iteration.

The fix is small. After the not-ready wait I add a `continue`, so the loop re-checks readiness and never reaches the launch path while the flag is false. I pass `stoppingToken` to every delay so a shutdown interrupts the current wait. I prefer this to polling `IsCancellationRequested` more often, because a cancelled delay ends immediately. The catch is that a cancelled delay throws `OperationCanceledException`. The hosting framework should probably treat that as a normal stop, but it is worth confirming how the host and the new continuation on `RunConsoleAsync` handle it.

The upgrade-apply service has the same readiness fall-through and the same missing token, and the download loop has the missing token, so I change them the same way. A test should set `ServicesReady` to false with a short `ServiceReady` frequency and confirm that nothing is launched past the first interval. It should then make the services ready and check that the launcher tries to start the missing application and stops as a result.